The camera's property setters validate the wrong value. Setting FieldOfView or Distance checks the current stored value rather than the new one. Out-of-range values slip through, and the setter can throw when a perfectly valid value is assigned. The camera's look direction also treats the horizontal and vertical angles the wrong way round, so the view points the wrong way. Both need fixing so the camera behaves predictably.

In the FieldOfView setter the guard reads mFieldOfView, and in the Distance setter it reads mDistance. Both read the backing field before it is assigned, so the check runs against the old state. A negative distance or a field of view outside 0 to π is accepted once. Every later assignment then throws, even a valid one. The fix is to test `value` against the same bounds and keep the same messages. Zero and π stay allowed, since the comparisons are strict.

The direction properties have a related mix-up. They compute X as cos(hrot)·cos(vrot), Y as sin(hrot) and Z as cos(hrot)·sin(vrot). That makes the horizontal angle drive elevation and the vertical angle drive heading. I am swapping the roles so that Y = sin(vrot) and the XZ components use cos(vrot) times cos/sin(hrot). The flattened variant keeps Y at zero, but its X and Z still had the angles reversed, so it needs the same swap. Swapping the angles is better than renaming the locals, because callers set those rotations by their meaning. Tests should check a few things. Assigning a negative distance throws immediately. Assigning a valid value after a prior valid one does not throw. A vertical angle of zero gives a horizontal direction whose heading follows hrot.